We have no test for a USB serial device that shows up in /dev/serial/by-id but cannot actually be opened. In that case the PC interface form should show the "Error - USB device could not connect" status and raise no message boxes. Add coverage so this stays true.

The existing tests start a Monitor and check that the form connects and downloads the table. None of them covers a device that is enumerated but fails to open, which is a real situation when a CP210x bridge is listed and its tty is broken or busy. I can simulate this without hardware. I create a by-id symlink named like a Silicon Labs CP210x port. It points at /dev/ttyUSB95, which is itself a dangling link to a nonexistent pts. Discovery should then find the port, and opening it should fail.

The test opens the form through Ui.Run and waits up to 5000 ms for Status(form) to read "Error - USB device could not connect". It also asserts that ui.Messages is empty, so the failure is reported only in the status and not through a dialog. Both symlinks are deleted in a finally block so they do not affect other tests. The /dev/serial/by-id directory is created if it is missing. I'll still check that the port scanning code follows symlinks this way.